The round-speed form does not follow the naming style that the other management forms are being moved to. Its controls use short prefixes such as `cmbRace`, `lvRounds` and `btnShow`. Its locals use lower-case names such as `info`, `infos` and `participant`, while parameters like `Race` are already PascalCase. This makes the forms hard to read side by side and easy to get wrong when they call into each other. The form should use the same control and variable naming as its sibling forms. What it shows and how it behaves must stay exactly the same.

Today the form fills its race combo box through `FormHelper` and selects the first entry if there is one. The static `GetRoundInfos(Race Race)` gathers each participant's round infos into a list. The show-button handler clears the list view and adds one row per round: start number, full name, round number, time as hh:mm:ss.ff, length and speed, each with two decimals. Nothing here is broken. The need is consistency with the neighbouring forms, which are being switched to full control-type prefixes (`comboBoxRace`, `listViewRounds`, `buttonShow_Click`) and PascalCase locals (`RoundInfo`, `RoundInfos`). The fastest-rounds form calls `frmRoundSpeed.GetRoundInfos`, so the two files should read the same way.

I am keeping this a pure rename. The method name `GetRoundInfos`, its signature and its return value stay as they are, because the other form depends on them. Every format string and the column order stay untouched. One detail needs care: naming the loop variable `Participant` gives it the same name as its type. C# resolves that correctly in `foreach (Participant Participant ...)` and in the call to `ParticipantRoundInfo.GetForParticipant(Participant)`. In the click handler, `Race.Get(...)` must still refer to the type, and no local named `Race` exists there, so that holds.

Renaming controls and the handler also means the designer part of the form has to follow. The field declarations, the references inside `InitializeComponent`, and the `Click` event wiring to `buttonShow_Click` all probably need updating. I still need to check that nothing else refers to the old names. A missed rename would show up as a compile error. A handler rename without the matching wiring change would also fail to compile, because the wiring would still name the old handler, which no longer exists. To verify, I would open the form, confirm the first race is preselected, press the show button, and compare the listed rows and formatting with the output before the change.